When an enemy's flinch clip is shorter than the hero's strike, the enemy leaves its hit state while the strike still plays. The flag for that strike can then stay set, so the next strike with the same attack does no damage. This affects both the foot soldier and the drone. Each strike should land and deal damage, however short the flinch is. Separately, an enemy that has just attacked should go back to waiting while the player stays within its wider aggressive range.

Today, Humanoid1AI and EnemyDrone1 leave HIT as soon as the flinch clip stops. The per-strike flags attack1hit, attack2hit and attack3hit are only cleared in that same block, when the player is no longer playing the matching hit clip. A quick flinch, which I can force in a test by setting the flinch speed to 4, ends first. The flag is never cleared, and the next identical strike is treated as already landed. I'll make the exit from HIT also wait until all three flags are clear, so each flag resets before the enemy leaves. That fixes the cause better than lengthening the flinch or clearing the flags elsewhere. While I'm in this code I'll also fix the walk speed, which uses idleAnimationSpeed where it should use walkAnimationSpeed. I'll also make the post-attack WAIT check use maxAggressiveRange, and return early from Start when the player lookup fails, so base.Start doesn't count an enemy that has no player.

In the test, I'll add a helper that freezes the enemy (speed 0) and places it at a fixed offset next to the hero. It presses Fire1 and waits until the hero is idle again. Two strikes on a soldier with a fast flinch should bring its health to 1. Two strikes on the drone, after it has settled low, should destroy it. I'll also extend the existing attack test: I'll move the hero away and check that the soldier reaches shiftrightloop, within a frame cap, before the test carries on.